Two behaviours in this control are wrong. When it jumps to the middle of the page range, the page it picks is only correct if the range starts at 0: a range of 10 to 19 lands on page 10 instead of 15. Separately, the click-timing check reports the opposite of what it should: it returns true for clicks that follow quickly on a previous one, rather than for clicks more than 300 ms apart. Both should give the intended result.

For the middle page, the current code computes (MaximumPageNumber + 1 − MinimumPageNumber) / 2. That is half the range's length, not a page number. With Min 0 and Max 99 it happens to give 50. With Min 10 and Max 19 it gives 5, and the later Math.Min/Math.Max clamp quietly raises that to 10, the first page. The clamp hides the mistake instead of fixing it. I can't patch this through the clamp, so I'll add MinimumPageNumber to the half-length, giving 15 for the 10–19 case. I'll keep the clamp as a guard. For a single-page range, where Min equals Max, the result is Min + 1/2 = Min, which is still right. I'll also correct the comments so they stop describing the clamp as rescuing a below-minimum offset.

In the click-timing method, m_lastTime is overwritten on every call and compared with the previous stamp. It returns false when the gap is over 300 ms, so today it is true only for rapid clicks. The fix inverts that: the gap must exceed 300 ms to return true. A gap of exactly 300 ms now returns false, and a click within 300 ms of construction also returns false because of the constructor's timestamp. Callers probably depend on this method's sense, so they still need a look to confirm they expect the new meaning. Tests should cover: ranges 0–99 giving 50 and 10–19 giving 15, a single-page range, and click gaps just under, at and just over 300 ms.